When I type a destination folder without a trailing separator, the export tool appends a doubled backslash, and it always uses a backslash even on systems with another separator. Exported paths should end with exactly one platform separator. The grand-total journal labels should also carry English descriptions.

Right now, if the path typed at the destination prompt doesn't end in a backslash, the code appends "\\\\". That is a regular, non-verbatim string, so it adds two backslash characters, not one. Every file later built by concatenating onto path then gets a doubled separator. The check and the appended character are also hard-coded to a backslash, which is wrong wherever the platform separator differs. I'll test for and append Path.DirectorySeparatorChar instead, using the char overload of EndsWith. The empty-input default, c:\export\, already ends in a backslash and is left as it is. A test should check that a path without a trailing separator gets exactly one appended, and that a path that already has one is unchanged.

While I'm here, the labels passed to ExportJournal for options 12 and 13 get English explanations in parentheses, "Totalizer simplified" and "Perpetual totalizer with Queue information". This makes it clearer which grand-total journal each option produces. The journal identifiers passed alongside them stay the same.